In normal (non-custom) games, the unordered position grid always starts from its default level instead of where the player left off. Only the best level is remembered. Players should resume at their saved current level. Also, taps on the grid during the pause between rounds should be ignored.

In Start, the non-custom branch reads only the best level from PlayerPrefs under "unorderedPositiongrid". currentLevel keeps whatever value it already has, so each session restarts there. I'll also read "currentUnorderedPositiongrid" when that key exists, matching the keys the other modes now use. When the key is missing, currentLevel is left alone. The save side has to write the same key, probably wherever the level changes, and I still need to check that this happens.

ToInitNewLevel currently sets toInitNewLevel and resets the timer, but it leaves currentState unchanged. During the pause the tiles are still on screen and can still be tapped. The simplest fix is to set currentState to TRANSITIONING here, as the sibling grid modes now do, rather than adding timer checks in the tap handler. A test should show that a saved current level is restored on Start and that taps during the pause have no effect.